The key-filtering handlers for the numeric input boxes (control level, voltage compensation, and the two TEACH current fields) each compute a flag named just `b`. When you read these handlers, it isn't obvious that the flag means "this key is not allowed and should be swallowed." I'd like the flag in all four handlers to have a descriptive name so the intent is clear at a glance. This is a readability-only cleanup. Which keys each field accepts or rejects must not change.

Each of the four KeyDown handlers computes a boolean and sets `e.Handled = true` when it is true. For Control_level_setting_KeyDown and Voltage_compensation_setting_KeyDown, the flag is true when the key is outside both D0–D9 and NumPad0–NumPad9. TEACH_Current_L1_KeyDown and TEACH_Current_L2_KeyDown add one more condition: the key must also be neither OemPeriod nor Decimal. So the flag really means "reject this key." The name `b` hides that, and a reader has to work out the inverted range checks to understand the handler.

I'm renaming the local to `rejected_key` in all four handlers and updating the `if` that reads it. I considered inverting the logic into an "allowed" flag or pulling out a shared helper, since the four bodies are near copies. I'm not doing either. Inverting means rewriting every comparison, which risks getting a bound wrong, and a helper would have to deal with the period/decimal difference between the two groups. A plain rename keeps every comparison exactly as it is. The snake_case name follows the underscore style already used in these handler names.

Each flag is local to its own handler, so nothing outside these methods refers to it and nothing else needs to change. Behaviour is the same. A test, if one is written, should confirm that digit and numpad keys pass through in all four fields, that period and decimal are accepted only in the two TEACH current fields, and that other keys are marked handled.